The online client keeps a hub connection field, a stop routine and a full set of live events, but nothing ever builds or starts that connection. Players never receive real-time updates: ready changes, league advances, drafts, friend invites, challenges, lobbies and live game messages. The client needs to open the realtime hub at the server's hub address with the player's session, only once the email is verified, and only one attempt at a time. It has to survive reconnects without losing league subscriptions. A failed connection should only be logged, never crash the game.

Right now the static online client has a `_hub` field and a stop path that sets `_closing` and calls `StopAsync` on the hub if there is one. It also has `ListenLive` for the "Live"-prefixed messages and many public events such as ReadyChanged, DraftPick and LobbyState. Nothing creates a `HubConnection`, though, so `_hub` stays null, none of those events ever fire, and the stop path is a no-op. The missing piece is a connect routine that builds the hub, wires each server message to its event, starts it, and rejoins leagues.

I'll add a public `ConnectHub` that any caller can invoke freely. Under `_gate` it keeps the in-flight task in a `_connecting` field and returns that task while it is still running, so a login screen and a reconnect trigger can't race and start two attempts. The real work goes in an async core. It calls `Init()` first, then returns early if we are closing or `EmailVerified` is false, because the server side probably refuses unverified accounts anyway. I build the connection only once and reuse `_hub` afterwards. If the hub's state is anything other than Disconnected, I return without touching it, which covers both the Connecting and Reconnecting states.

I need to decide how the token reaches the hub. Regular HTTP calls go through `Send`, which retries after a 401. A hub negotiation can't do that, so the `AccessTokenProvider` checks whether `AccessExpiresAt` falls within 30 seconds of now. If it does, the provider awaits `Refresh()` before handing back the token. I compare in UTC with `ToUniversalTime()` so a local-kind timestamp doesn't shift the window. The version header `X-Alnora-Version` goes on the hub requests too, so the server can treat the hub like the other calls. Payloads use `LiveJson.Options` copied into a new options instance, so the hub's serializer can't mutate the shared one. I rely on `WithAutomaticReconnect` rather than writing my own retry loop. The cost is that after a reconnect the server has forgotten the group memberships, so `Reconnected` calls `Rejoin`, and so does the first successful start. `Rejoin` snapshots `_joined` with `ToArray()` because it may change while we await. It logs each failed `JoinLeague` as a warning and moves on, so one bad league doesn't block the others.

`Listen` registers every server message. Handlers run on the SignalR thread, so each one marshals through `Main(...)` onto the game thread before raising its event. `FriendsChanged` additionally kicks off `RefreshNotices()`, since a new friend request changes the account's notice badge. The live messages reuse `ListenLive` with their payload types.

There is also some housekeeping. `AddJsonProtocol` is an extension that needs the `Microsoft.Extensions.DependencyInjection` namespace. Godot also defines an `HttpClient`, so I alias `HttpClient` to the System.Net.Http one to keep the name unambiguous in this file. The new updater does the same thing. Callers that should connect, such as login or email verification, still need a look so they invoke `ConnectHub`. If `HubConnected` doesn't already reflect the hub's state, it should.

For tests, I want to pin down several things. Two overlapping `ConnectHub` calls should return the same task and build one connection. An unverified or closing session should never start the hub. A token near expiry should be refreshed before it is supplied. After a simulated reconnect, every league in `_joined` should be rejoined. A `StartAsync` failure should leave the client disconnected without throwing.